The LED configuration window has several faults. A data, diagnostic, message or activation-parameter name that appears twice in its list stops the window's setup partway through. An empty name in a list makes the LED detail dialog show, and then save, the wrong binding. On close, a blank name that is repeated hides a repeated real name, so the real one is never reported. Right-clicking a second row and choosing Delete removes the first row instead. Rows scrolled off screen can break the right-click handling. Each of these should behave predictably and act on what the user actually sees and picks.

The combo boxes are filled from dictionaries keyed by the position of each name, found with IndexOf. IndexOf returns the first match, so a repeated name gives the same key twice. Add then throws on the second copy, and the outer catch ends the constructor with the rest of the setup left undone. I want a repeat to be harmless. Using TryAdd keeps the first copy and drops the later ones, and the key stays the first index, which matches the current comments. I apply this to every fill loop: source values, diags, messages and activation parameters. That covers the main constructor, the LED detail constructor and the two later reloads of cbActParam. TryAdd on Dictionary needs a recent enough framework, so the target still needs a check.

The LED detail dialog sets SelectedIndex from led.BindingData and led.BindingDiag, and btnOK_Click reads SelectedIndex back. Empty names are skipped, so the keys can have gaps, and then a position no longer equals a key. Every item after a gap is shifted by one, both when shown and when saved. The combos already set SelectedValuePath to "Key", so I select with SelectedValue and read SelectedValue back. If the stored key has no item, for example because it points at an empty name, nothing is selected. In that case the ?? falls back to the current value, so pressing OK does not overwrite it with a wrong number. SelectedValue comes back as a boxed ushort key, so the unboxing cast holds. Type keeps its index because its keys are 0..3 with no gaps.

In the closing check, grp holds every repeated name, but only grp.First() is examined. If the empty name comes first, the blank rows are removed, the table is saved and the method returns, so a repeated real name is never reported. I limit the blank cleanup to the case where the empty name is the only repeat. Otherwise the message should name a real duplicate, so I pass the first non-empty key. That key always exists on that branch, because either there are several repeated names or the only one is not empty. In the cleanup path I also commit pending edits in DgLedTable and DgButtonTable before serializing, so edits still open in those grids are not lost on that early return.

The right-click handlers capture CopiedLed and CopiedLedActivation only while they are null. A second right-click before Delete therefore keeps the first row, and Delete removes a row the user did not point at. I take the row under the pointer on every right-click. The comment in SupprimerLigne about releasing the row for the next capture changes to match.

The row lookup calls GetRowItem for each index. With virtualization, rows that are not on screen have no container, so it returns null. GetMouseTargetRow then throws on null, and the catch ends the handler. Skipping null containers lets the loop keep going to the visible row that was actually hit.

Tests should cover these cases. A list with a repeated name should build every combo, with the first index as the key. A list with an empty name before the stored binding should show and save the same key, and an unmatched key should survive OK unchanged. Closing with both blank and real repeated names should report the real name. Closing with only blank repeats should remove the blanks and save. Two right-clicks on different rows followed by Delete should remove the second row.